The integration test that drives the dish-sync flow starts the MQTT client with a made-up tenant GUID already subscribed. The real app has no tenant at startup and only subscribes after sign-in. The test should reproduce that order so it exercises the real path.

Today the test parses a hard-coded tenantId and passes it straight to mqtt.ClientStart. The client therefore subscribes to a tenant topic before LoginAsync has run. The app itself has no auth file at startup. It subscribes only after sign-in, through what the comment calls StartSubMessage. So the test can pass even if the post-login subscription is broken or uses the wrong topic, and it never checks that the session's tenant is the one that receives messages.

I'll pass null to ClientStart and, after LoginAsync, call ClientSubscribeTopic with "lsp" plus YtSession<Guid>.TenantId, matching the app. That needs ClientStart to accept a nullable tenant and skip subscribing on null, and ClientSubscribeTopic to be reachable from the test. Both probably still need a look elsewhere. The test should confirm that dishes arrive only through the topic subscribed after login.